The helper code carries casts that do nothing. One is an explicit Vector3 cast on the result of ScreenToWorldPoint. Another is the `as GameObject` after GameObject.Instantiate. These produce redundant-cast noise and clutter the code. The casts should go, with behaviour left exactly as it is.

In the world-to-canvas conversion, canvas.worldCamera.ScreenToWorldPoint already returns a Vector3, so wrapping it in (Vector3) changes nothing. In CopyGameObject, GameObject.Instantiate is called with a GameObject argument. The generic overload probably resolves there and returns GameObject directly, so `as GameObject` is dead weight. It only hides the fact that the type is already right. I drop both casts and keep the calls, arguments and later steps as they are: the z taken from anchoredPosition3D, and the parent, localPosition and localScale copy.

One edge case matters. If go were typed as a plain Object, the non-generic overload would be picked and the cast would be needed. Here the parameter is GameObject, so it is fine. The same cleanup fits the Live2DCharaManager Instantiate of Resources.Load<GameObject>, and other call sites probably need a check too. No new test is needed beyond a compile and the existing behaviour checks. The clone should still come back as a GameObject with the same parent, localPosition and localScale.